When a product or receiver has no features, the features component stays on its loading placeholder indefinitely, because the loading state only ends once at least one group exists. Once the initial load finishes, an empty feature list should show as loaded, not as still loading.

Right now `_IsLoading` starts as true and is cleared in only one place: `OnAfterRender`, and only when `_IsLoading` is set and `_Features.Any()` holds. `OnInitializedAsync` subscribes `RefreshFeatures` to `ProductSelectionChanged` and `ReceiverSelectionChanged` and then just returns the `PopulateFeaturesAsync` task. If that population yields no groups, nothing ever clears the flag, so the placeholder stays. I'll make `OnInitializedAsync` async, await the population, and set `_IsLoading` to false afterwards, empty list or not. I'll keep the `OnAfterRender` path, since it still covers a list that fills in partway through, and I'll reword its comment to describe both ways the flag gets cleared.

One edge case is what `RefreshFeatures` does to the flag on later selection changes. That needs a check, as do any other files that change with this. A test should render the component with no features and assert that the placeholder goes away after initialization. It should also confirm that a non-empty result still shows the table.